The calculation breakdown for a surface should show the equivalent U value from EN12831.GetUEquiv when the surface touches the ground. Today that choice depends on a contact type that no longer fits the unified SurfaceContactType naming, so ground surfaces can fall back to the plain surface U.

Right now the info block picks the displayed U by checking whether s.ContactType equals SurfaceContactType.HeatedBasement. If it does, it shows CDbl(EN12831.GetUEquiv(s)); otherwise it shows s.U. Across the project, contact types are being settled on ToGround, ToExterior and ToHeated, replacing names like GROUND_CONTACT, WithFloor, ExternalSurfaceContact and diffTemp. HeatedBasement probably no longer exists on the enum, or at least no longer marks ground-contact surfaces. So the fix is to test for SurfaceContactType.ToGround.

I could key this off s.HeatingType = SurfaceHeatingType.ToGround instead, which already gates AddGroundInfo a few lines up. I'll keep it on ContactType so it matches how the other call sites use the unified enum. The comment above still says "heated basement" and may deserve a look. The subtotal on the right still comes from GetSurfaceSubTotal and is unaffected by this choice. A test should check two things: a ToGround surface shows the GetUEquiv value, and a ToExterior surface still shows s.U.